The accounts form no longer builds now that the application models live in their own root `Models` namespace instead of under `ProTrader`. It needs to compile against the new location, and its percentage cells must still show values as "0.00 %", with the current "not applicable" and blank cases.

The form imports `ProTrader.Models.Application`. That namespace is now `Models.Application`, as the chart and option summary forms show, so I point the import there. The percent column's custom display text calls the bare `Format(percentValue.GetValueOrDefault(0), "0.00 %")`. The form also imports `ProTrader.Utilities`, and other code uses a `Utilities.Format` type with members like `FormatPrice`. Once the imports move, the bare `Format` probably binds to that type and not to the VB runtime function, so the call breaks or becomes ambiguous.

I could rename or alias the Utilities type, but that would ripple into every caller. Qualifying the call as `Microsoft.VisualBasic.Strings.Format` fixes only this spot and keeps the behaviour the same. I also need to check the rest of this form for other unqualified `Format` or `Strings` references.

The three display branches stay as they are:
- no value shows the "lbl.no.applicable" text,
- NaN shows an empty string,
- anything else is formatted.

A test should confirm that a value like 0.1234 still renders as "12.34 %".